In the Revit extension helpers, some local variables are still named `test`. One holds the cut-plane level id in the view-range code. Another is the element id parameter filter in the visibility check. The names read like debugging leftovers and hide what the values are. Rename them to say what they hold, and keep behaviour exactly the same.

In the view-range method, `test` holds `viewRange.GetLevelId( PlanViewPlane.CutPlane )`. The very next line calls the same thing again to look up the `Level`. I could reuse the variable there, or delete it. But I want a rename only, with no change in behaviour. Whether the variable is used further down I still need to check in the body past these lines. So I'm only calling it `cutPlaneLevelId`. In the visibility check, `filter` is actually a `FilterRule`, and `test` is the `ElementParameterFilter` built from it. Those names are misleading. `idRule` and `idFilter` say what each one is: a rule and a filter on the element's own id.

Both are locals, so only their uses inside each method need updating. Here that means the `ElementParameterFilter( filter )` argument becomes `idRule`, and the `WherePasses( test )` call on the collector becomes `WherePasses( idFilter )`. The `test` in the first method is local to a different method, so the two renames can't clash. There's no new logic to test. The existing checks are enough, and they should still pass: whether the element is visible in the view, and the cut-plane elevation result.